Two test classes deriving from the shared Scene base each define their own private helper for a SpawnPool that is populated with blank, inactive placeholder prefabs. The copies are near-identical and can drift apart. Make this setup available once to every scene test, so that new tests can reuse it instead of writing it again.

Issue9Tests and GameFlowTests each declare a static Pool(name, prefabs) helper. Each one builds a SpawnPool through Build, then for every name creates an inactive GameObject and stores its transform under pool.prefabs[name]. Issue9Tests also splits out a Prefab(pool, name) helper, which returns the placeholder so a test can add more to it later. GameFlowTests inlines that loop. The logic is the same in both, only written differently, and both classes already derive from Scene. So the fix is to put the helpers on Scene, next to Build and Frames, as protected statics, and delete the local copies.

I am moving Prefab out as well, not only Pool, because Issue9Tests probably calls it directly. It is worth checking that no other subclass declares its own Pool or Prefab, since a local copy would hide the base version. The placeholders must stay inactive so they behave like registered prefabs that have not been spawned. The existing spawn tests in both classes should pass unchanged.